The column-border drag helper only accepts the old table's nested column type, so the new task list beside the bar chart cannot reuse it to resize its columns. Column resizing, including the guide line drawn during the drag, should work for the new list.

Right now `start` takes a `Jalvenor.List.MgnTable.Column`, stores it in `m_column` and exposes it through `Column`. It also captures the mouse on the control so drag events keep arriving. The new list keeps its columns as plain `Column` objects in a `ColumnCollection`, so the helper's signature no longer fits. Rather than wrap or convert, I'll switch the field, property and parameter to the namespace-level `Column`. Every other caller of `start` and any remaining use of `MgnTable.Column` still need a look. I'll also add a small internal `Line` type here with `Start` and `End` points, for the guide line drawn while a border is dragged.

The parameterless `Line` constructor leaves both points at their default. A test should pin down that `Column` returns the exact instance passed to `start`, and that the four-int `Line` constructor sets `Start` and `End` correctly.